The export form reaches application and file-system services through a separate ApplicationHost object, using ApplicationHost.ExportHost and ApplicationHost.Computer. The other partial files of this form are moving to the standard Visual Basic My.Application and My.Computer objects. The form should use those directly everywhere: jump list setup, recent-profile checks, activation-time initialization and registration handling, dialog titles, and save paths. This matters because keeping two ways to reach the same services makes the form harder to follow and ties it to a wrapper we no longer want to depend on. Behaviour must not change.

Today this part of MelroliaExportForm goes through ApplicationHost for everything application-wide. The jump list routine checks ApplicationHost.ExportHost.IsJumpListSupported. It builds the icon path from ApplicationHost.ExportHost.Info.DirectoryPath and AssemblyName, and it tests recent profile files with ApplicationHost.Computer.FileSystem.FileExists. The activation handler calls ApplicationHost.ExportHost.EnsureInitialized and then picks one of ValidateLicense1 to ValidateLicense3 on the same object, once with False and once with True; Random.Next(1, 4) never returns 4, so the ValidateLicense4 branch is never taken. It also reads GetRegistrationStatus and uses Info.Title inside the localized message text. None of this logic needs to change. Only the object that owns these members does.

The need is consistency. The other partial files of the same form are being moved the same way. Their save-as handling, resource writing, context-menu registration state, DefaultLayoutCount, and the signature-check completion that sets ProductCode are all being switched from ApplicationHost.ExportHost to My.Application, and from ApplicationHost.Computer to My.Computer. If I left this file alone, one class would reach the same services through two different roots. That is confusing, and it probably blocks retiring the ApplicationHost indirection later.

I am retargeting each call site one for one instead of adding a local alias or a private property on the form that returns the host. An alias would keep the extra layer alive under a new name, and that defeats the point. My.Application and My.Computer are already the standard entry points in a VB project. Any reader will recognise them, and the other files will use them directly, so a direct reference keeps all the partial files alike. I am keeping the member names unchanged: IsJumpListSupported, EnsureInitialized, the ValidateLicense overloads, GetRegistrationStatus and Info. That keeps the edit mechanical and easy to review.

The main thing to verify is that My.Application really exposes every member I call on it. Info.DirectoryPath, Info.AssemblyName and Info.Title come with the framework. IsJumpListSupported, EnsureInitialized, the four ValidateLicense methods, GetRegistrationStatus, plus DefaultLayoutCount, ProductCode, GetRegistrationState1 to 4 and CheckRegistrationA to D used elsewhere, are custom. They probably live on a partial MyApplication class, or need to be moved there from wherever ExportHost defines them. That still needs a look. The signatures and return types have to match exactly, because the results feed MelroliaRegistrationStateEnum comparisons and the m_eStateBeforeCheck field that the background signature check later compares against. Similarly, My.Computer.FileSystem.CombinePath, FileExists, DirectoryExists, CreateDirectory, GetFileInfo and GetParentPath must return the same results ApplicationHost.Computer did. If ApplicationHost.Computer was just a pass-through to My.Computer, nothing changes. If it did anything extra, I need to know before removing it.

I also need to search the whole project for any remaining ApplicationHost references outside these files. That way I know whether the wrapper can go or must stay for other callers. The call order inside the activation handler is unchanged. EnsureInitialized still runs before m_bActivated is set and before the resize timer restarts. The first validation call still happens before SetLightboxVisible and the option message, and the second still happens before bgmSignatureValidation.RunWorkerAsync. This order matters because the background worker relies on m_eStateBeforeCheck being set first.

A test should check that observable behaviour is identical. The jump list icon path should resolve to the same file under the application directory. Recent profiles should be included or skipped by the same existence checks. The expired-licence message and option text should still carry the application title. The state stored in m_eStateBeforeCheck before the worker starts should equal what the host previously returned. The project should also compile with no ApplicationHost.ExportHost references left in these form files.